In the query builder, ticking check boxes with the mouse does not reliably do anything under Mono. When I add the products table and click price's Output box in the field grid, price stays in the SQL on the Code tab. When I click price's tick in the products table box, nothing changes either: the field stays selected and in the query. A click on a check box should take effect at once, with no need to move to another cell first. The second click in the table box should bring the field back. There should be tests that use real clicks on the cells to cover both cases.

The one query-builder test, QueryBuilderGridsRestAfterTwoTables, has all its setup inline. It starts products and adds a custom page called "mine". It opens the view dialog, clicks the first view cell, and installs a ProgramHost.DialogHandler that counts ticks and drives FormQueryCreator from inside that handler. The check-box tests I want need the same route into the builder. So I'll lift the route into a shared helper that takes an action on the FormQueryCreator for each tick. The existing test keeps its tick logic and its assertions of 4 + 3 + 2 rows and zero layouts, and hands that logic to the helper.

The fault itself is in how the grids treat check-box cells. Under Mono nothing commits a toggled check box. The cell holds an edited value that never reaches the bound field, so the Output and Group flags on the selected-fields grid never change the builder. In the table box (DataGridViewDragDrop2 on FormQueryTable), the generated Selected column comes out read-only, so a tick cannot even start. There is a second catch: the clicked cell need not be the current cell. That rules out the usual pattern of committing on CurrentCellDirtyStateChanged. I'll handle CellContentClick on SelectedFieldsGridView instead. The handler writes EditingCellFormattedValue into the clicked check-box cell and then cancels the edit. It will be Friend, so FormQueryTable can attach it to its own grid after it sets column 0's ReadOnly to False.

Setting Value directly in a test would skip the whole path that fails. So the tests click the cell for real. A helper takes the centre of GetCellDisplayRectangle and calls the grid's own protected OnMouseDown, OnMouseUp and OnMouseClick through reflection. That way the grid's hit testing decides which cell got clicked and raises CellContentClick, the same as a user's click would.

Adding a table or changing fields can bring up message boxes. Those only get answered if the work runs on the builder's own message loop, not inside the dialog handler's call. So a second helper, run on the first tick only, BeginInvokes its body onto the builder. The body picks "products", clicks Button4, and runs the caller's function. It catches any exception, always sets DialogResult to Cancel so the dialog closes, and then throws a new exception carrying the failure's message, with the failure as its inner exception, on the test's side. A small helper reads the SQL. It switches TabControl1 to index 1, takes the text of the single FastColoredTextBox on TabPage2, and switches back to index 0.

The first test clicks row 2, column 0 of SelectedFieldsGridView, which is price's Output box. It expects p.title in the SQL and p.price gone. The second test finds the single FormQueryTable in ContainerPanel and clicks row 2, column 0 of its box twice. After each click it records the non-blank field names from Builder.Fields and the SQL. The blank names probably belong to the grid's new-row entry, so I filter them out. After the first click the names should be p.id,p.title,p.category_id and the SQL should have no p.price. After the second click price comes back at the end of the list and p.price is in the SQL again. That pins down that the re-added field is appended rather than restored to its old position.

A related Mono problem sits on FormManageDb. Its ToolStripTextBox for the table name comes out 1 px wide unless it has a minimum width, so I'll give it a minimum width of 200, the designer's width. A schema test should check that width, that the box shows the picked table, and that typing a new name there and saving renames the table with its rows.